The built-in scene self-tests for projected formations and packed process markers no longer describe how stems work. They compare each stem's start with a flat screen position: the marker's displayed indicator center, the world anchor at the matching index, or the binding's flow source. Stem endpoints are now world positions, so these checks test the wrong thing. I want the checks to confirm three things. Each stem begins at its marker's world center. Packing leaves the folder end of each folder stem where the cluster put it. Process and network stems stay joined to their items' world centers.

Two self-test blocks check line endpoints with 2D distances. The formation block finds each stem's marker through `shownByKey`. It looks up the marker's `IndicatorCenter` in `points` to get an index and then compares `scene.Lines[b.Index].A` with `anchors[index]`. The packing block makes three comparisons at each UI scale: a folder binding's `FlowSource` with the displayed indicator center, the stem start with that indicator center, and, for non-folder bindings, both ends with the indicator centers of the A and B items. Each one assumes a scene line is a screen-space segment whose ends sit on the drawn markers.

That assumption no longer holds. A stem is now stored by its world ends, and the renderer projects it. So `Lines[...].A` should be compared as a 3D point with the item's world center, using `Vector3.Distance` and an `ItemCenter` helper for each marker. The indicator center is still the right key for matching a binding to its displayed marker in the formation test, so I keep the `Array.IndexOf(points, ...)` lookup and its `index >= 0` guard. Only the distance target changes, from the anchor at that index to the marker's own world center. The comment needs the same correction.

For the folder bindings, the useful claim is that packing moves only screen-space indicators and leaves world geometry alone. The test should therefore require each folder stem's B end to equal the pre-packing `cluster.Lines[b.Index].B` exactly. It should also require the A end to stay at the process item's world center. The `FlowSource` comparison goes away because it was a screen-space property of the old model. Folder bindings are still found with `BKey == "folder"`, and I keep the expected count of 12 bindings.

I compare the folder end for exact equality because packing should not touch it at all. Every other comparison keeps the .001 tolerance. Non-folder process and network stems must have both ends within that tolerance of their items' world centers. Other self-tests still need a look where they read scene line endpoints as `Vector2` or read `FlowSource`, since they probably break in the same way. `ItemCenter` must also return the value the scene builder actually uses for stem bases. Otherwise these checks would just agree with a wrong definition.